On the Kongregate build the host skips the portal entirely. It starts the game directly, so the portal's login, play-time stats and purchase setup never run the way they do on the page. The host should start a Kongregate game the way the page does, and a script should be able to send the game to the background and bring it back. That lets this behaviour be exercised and checked.

Main currently creates a "GameManager" object with GameManager on it, whatever the platform. On Kongregate, KongregateGameObject is the scene's single object. It connects to the page's API and, once the ready event arrives, creates the main scene's GameManager itself. Only then does login, the play timer and purchase setup begin. So I branch on PlatformManager.CurrentPlatform: for PLATFORM_KONGREGATE I create "KongregateGameObject" with that component and let it bring up the game. I considered creating both objects, but that would start the game twice, because the portal object adds its own GameManager. The header comment should say that on Kongregate the portal object starts the game once the page is ready. StartTests.Start needs the same switch, returning GameManager.Instance because the test no longer holds the reference itself.

The play timer stops and starts in OnApplicationPause. To drive that from a script, I add "pause" and "resume" commands that both call Control.Pause with whether the command is "pause". I also document them in the header. Tests should check that on Kongregate the login screen appears through the portal object, and that a store purchase there goes through the portal.